On the ghost ship map, opening the friend list a second time when no friends are available goes wrong. The list should open empty: no friend heads, the chosen count at 0, and the limit of 3 still shown. After that, pressing fight should still behave as it does today, landing on the adventure window and not the battleground, so the flow is not left broken.

In MapGhostShipMediator, the shuffle that prepares the friend list aliases the caller's list and always does ten random swaps, each picking two indices with UnityEngine.Random.Range(0, newlist.Count). When the list is empty, the range is probably zero-width and yields 0, so indexing newlist[n] throws. That probably stops the window from filling in its heads and counters. With a single item every swap is a harmless self-swap, but also pointless. The fix that fits is to make the loop condition require newlist.Count > 1. Ten passes, aliasing and the non-uniform order all stay as they are. Lists of zero or one item simply skip swapping and come back unchanged, and the caller gets the same list object back. An early return before the loop would do the same, but folding the guard into the loop keeps the change to a single condition.

In the existing ghost test I add a show right after clicking m_btn_fright, so the empty second list is captured. That shifts the later split index from 2 to 3 for the AdventureWin and no-BattleGround assertions. For the new snapshot, the test should pin three things: no GayHead1, m_txt_cur "0" and m_txt_max "3".